The sales reconciliation page needs to work end to end for a single ticked line. A user ticks one outbound bill, fills in the missing data, and confirms it. Filtering by status 2 should then show that bill as 已对账 with a confirmed quantity of 5, and the other bill as still 未对账. Ticking the same bill and cancelling the confirmation should return it to 未对账 with no quantity. Each step should show only the expected prompt and success message.

On the purchase payment fund forecast, searching by week should open no dialog. When the projected balance (241,000.00) falls below the account's safe amount (300,000), the hint box should warn about it.

The test class already opens pages with the `Open` helper and finds controls by name with `Find`. `Click` runs a menu item and returns the messages it raised. `Modal.Answer` wraps an action that may open a dialog. The purchase payment forecast test already searches by week and checks the `FIndexOne` labels. It throws away whatever `Modal.Answer` returns, so an unexpected message box during that search goes unnoticed. It also never looks at `txtHint`, so the safe-funds warning is untested. Asserting that the search raises nothing, and that the hint contains "预计资金余额241,000.00元,低于安全资金", pins both down. The thousands separator and two decimals are part of that text.

The sales reconciliation page has no test at all. I want one that follows the real workflow: tick XOUT000002, run `mnuUpdateNullData`, then `mnuConfirm`. The confirm should raise exactly "将进行整单对账确认，是否继续？" and "确认对账信息成功！". Next it sets `cboStatus` to "2" and searches, and reads each row's bill number, `FReconStatus` and `FConfirmQty`. After confirming, XOUT000002 should show 已对账 with 5 and XOUT000001 should stay 未对账 with an empty quantity. After `mnuUnConfirm`, which raises "是否取消确认？" and "取消确认成功！", both bills should read 未对账 with no quantity. This checks that the undo really clears what the confirm wrote. If the production side does not yet pick up the ticked line or write these values, the other files in this change probably have to fix that. I still need to check how the page reads the selection.

I need a way to tick a line that matches what a user does. I could set the `FSel` cell value directly, but the page probably keeps its own record of ticked rows in its cell-click handling. Setting the value would skip that and could pass even if real clicking is broken. So a small helper calls the grid's protected `OnCellClick` through reflection, with the `FSel` column and the bill's row index. That runs the grid's `CellClick` handlers, which a mouse click would also run. It needs `BindingFlags`, so `System.Reflection` must be imported if it is not already.

One edge case is the grid's trailing new row, whose `FBillNo` is null. The row reader skips rows with a null bill number so that blank line does not pollute the expected array. The helper's `First` lookup compares with `Convert.ToString`, which copes with that null safely. Row order matters, since the expected arrays list XOUT000002 before XOUT000001. That order comes from the seeded data and the page's sort, which I should confirm.

Before unconfirming, the test ticks the bill again. A refresh after the search may have cleared earlier ticks, and re-ticking keeps the test independent of that detail. The final state read comes straight after the unconfirm, without a new search. So the page must refresh its own grid after cancelling, and the test pins that down as well.